PowerPoint files saved as .pptx are not recognized as presentations. The upper-case group holds ".PPTx" and the lower-case group holds ".ppts", so neither matches a real .pptx extension. Modern PowerPoint files should be classified like the older .ppt-family formats.

The static lists in this class are extension groups compared against file extensions. The summary comment says case matters unless the caller normalizes it, which is why video1 repeats ppt in lower case. Two entries are wrong. In ppt, ".PPTx" has mixed case, so it matches neither an upper-cased nor an unchanged ".pptx". In video1, ".ppts" is a typo and no common extension looks like it. The result is that .pptx files probably slip past both groups.

The fix is to correct the literals in place: ".PPTX" in ppt and ".pptx" in video1. That keeps the existing design, one upper-case group and one lower-case mirror, rather than switching lookups to case-insensitive comparison. That switch would touch callers I still need to check. Mixed-case names such as ".PptX" still match neither list unless the caller normalizes. A test should check that "file.pptx" and "FILE.PPTX" both classify as presentations.